Printing from the SyntaxEditor does not work yet, because the printer view cannot create its margins. The line-number margin, like the other printer margins, offers no way to be built for the printer view that owns it, and it does not compile against the editor's current highlighting and text-layout APIs. Printed pages should show line numbers in a left margin. They should use the LineNumbers highlighting style, including bold and italic, and fall back to gray when no color is set. The margin needs sensible default spacing and a minimum width.

Today `PrinterLineNumberMargin` declares `minimumWidth` and `padding` fields but has no constructor, so nothing sets them. The margin factory the printer view uses has nothing to call with an `IPrinterView`. Its font lookup indexes the style registry with `HighlightingStyleRegistryKey.LineNumbers`. Its color fallback calls `DisplayItemClassificationTypeProvider.GetColor`. Its text layout is styled with `FontWeights.Bold` and `FontStyles.Italic`, then formatted with `RunTextFormatter(batch)`. Those names look like they come from a different layout model. The matching members in this project are probably `DisplayItemClassificationTypes.LineNumbers`, `GetForeColor`, boolean `SetFontWeight`/`SetFontStyle`, and `Update()`. I'll confirm each signature before relying on it.

I'll add a constructor taking `IPrinterView` and pass it to the base with `EditorViewMarginKeys.LineNumber`, `PrinterViewMarginPlacement.Left` and null. Inside, I'll set `padding` to (4, 0, 8, 0) and `minimumWidth` to 20. Reusing the editor's line-number key instead of a new string keeps ordering and lookup consistent with the on-screen margin. The word-wrap glyph margin will follow the same pattern with its own key.

The bare `Padding` type is a trap in a WinForms namespace. It can bind to `System.Windows.Forms.Padding` or be ambiguous, so I'll write the field as `QuaneniaSoftware.UI.WinForms.Drawing.Padding`. A using alias would also work. Fully qualifying leaves the file's usings alone and matches what the title and page-number margins do for their `separator`, `margin` and `padding` fields.

Once `Update()` no longer takes the batch, I need to check that the text still renders through the `TextBatch` created for performance. If the batch is no longer used, the `using` block becomes dead weight; the batch may still matter for drawing, though, so I'll check before changing it. The `Lines[0]` access assumes the layout always yields at least one line for a non-empty number string. That held before and should still hold after `Update()`. The foreground still falls back to `Color.Empty`, in which case no numbers are drawn but the background still fills.

A test should build the margin from a printer view and assert the key and placement. It should check that the measured width never falls below 20 and includes the 4 and 8 horizontal padding. It should check that bold and italic LineNumbers styles reach the layout. With no brush and no style color, the numbers should come out gray.